When the pack-relation sync (the copy button on this form) targets a `pack_sync` table whose columns do not match what it writes, it fails with "同步失败：Unknown column". Instead, the sync should succeed, refresh `pack_sync` with every detail row that has a parent, report "同步成功，总数量N", and leave no leftover tables behind.

Today this test pins the failure. Pressing `btnCopy` against the test's `pack_sync` table (probably set up with a different column layout) shows "同步失败：Unknown column" and leaves the old "earlier" row untouched. So the sync writes into whatever `pack_sync` already exists and trusts its schema. I want it to stop depending on that. I plan to build the result in a fresh `pack_sync_new` table, move the current table aside as `pack_sync_old`, then drop the old one. A plain truncate-and-insert would still hit the mismatched columns, and altering the existing table case by case would be fragile.

The tricky parts are the first run, when there is no `pack_sync` to move aside, and leftovers from an earlier aborted run. Both staging names should probably be dropped before building and again afterwards. The test should check four things: the success message carries the count of `udi_udi_sc_detail` rows with a non-empty `udi_udi_sc_detail_udi_parent`, `pack_sync` holds exactly that many rows, `b1` maps to parent `p7`, and neither staging table remains in information_schema.